The app never creates the repository gateway that other code expects to find on `App.Repository`. As a result, looking up the logged-in user against the REST server has nothing to call. The gateway should exist as soon as the app starts, built with the saved auth token, so login and data lookups work from the first page.

Right now the `App` constructor runs `InitializeComponent`, sets `HttpApiClient.hardwareId` from the device ID, and opens `LoginPage` inside a `NavigationPage`. Nothing assigns `Repository`. The new login flow in `BelbezaRepository.Login` checks credentials through `HttpApiClient.userLogin` and then calls `App.Repository.Login.GetUserList()`. With the property unset, that call has no target. I'll build a `BelbezaRepositoryGateway` in the constructor with a fresh `DbContextOptionsBuilder<BelbezaContext>` and the token from `Preferences.Default.Get("authToken", "")`. Doing it before `LoginPage` appears guarantees the gateway is ready before any page needs it.

On a first launch the token is probably an empty string. How the gateway behaves with an empty token, and whether it picks up a token saved after login, still needs a look. Either way, a new install must not crash at startup. The stale `Belbeza.Resources.Styles` using goes. I'll add `Belbeza.Repository.Sql` and `Microsoft.EntityFrameworkCore` for the context and options builder. A test should pin down that `App.Repository` is non-null after construction, whether or not a saved token exists.